When the hub is open, pressing the device's back key (Escape) goes to the wrong scene. The hub's section scenes load after it, so they count as the last loaded scene, and that hidden section gets the Escape instead of the hub the player actually sees. The back key should act on the scene that is visible on top.

Today DeviceControls raises onEscape and then, if sceneControllerActions is on, asks scenes.GetLastLoaded() for the top scene and calls Escape() on its controller. That worked while the last loaded scene was also the visible one. The hub breaks this. Its section scenes load after it, hand their section over to the hub and deactivate their own root. GetLastLoaded() therefore returns a hidden section scene, and the hub never gets the key.

I will walk scenes.loadedScenes from the end backwards and skip any entry whose controller exists but whose gameObject is not activeInHierarchy. I call Escape() on the first controller left and stop there. I keep the existing meaning of an entry whose controller is null: it stops the search and nothing is called, the same as before. I will not change GetLastLoaded itself, because other callers probably rely on "last loaded" in its literal sense. A test should load the hub plus its sections and check that Escape reaches the hub. It should also check that an ordinary pushed popup still receives Escape.